The editor's tooltip mishandles ampersands. Any "&" in the tip text is read as a mnemonic marker, so it is dropped and the next character is underlined. Tips that show code or identifiers with "&" come out wrong. The text should display exactly as given, with a little more breathing room inside the border.

Today ShowTip measures m_text with TextRenderer.MeasureText using only the text and TipFont. The paint handler draws it with TextRenderer.DrawText at (5, 4) using the default flags. By default TextRenderer processes prefix characters, so "&x" renders as an underlined x and "&&" collapses to one ampersand. Tooltip text here is literal content, often code, so mnemonic handling is simply wrong. I'll pass TextFormatFlags.NoPrefix to both the measure and the draw calls. They have to agree, or the measured size won't match what is painted, so changing only the draw call isn't enough. To supply flags to MeasureText I also need a proposed size, and Size.Empty keeps it unconstrained.

While here, I'm widening the padding from +10/+8 to +12/+10. The text origin stays at (5, 4), so the extra space lands on the right and bottom, away from the one-pixel border. A test should check that a string with single and doubled ampersands measures wider than it would with prefix processing, and that it renders every ampersand literally. Empty or null text should still produce a small bordered box.